When merging is on, a single pupil with no merge id makes the group extract throw. Because the try wraps the whole loop, every remaining row is lost and the failure is only logged. Pupils that were not extracted should just be skipped. Genuine failures should mark the extract as failed.

Today the loop over PopulateFromReport rows maps s[2] through Global.Get().PupilMergeIds whenever MISExtractor.Global.Get().Merge is set. A pupil with no entry in that map throws. The try surrounds the whole loop, so the catch logs the exception, every later row is dropped, and WriteConsoleEnd runs as if nothing went wrong. A missing merge id only means the pupil was not extracted, so it is not an error for this group. I could wrap each row in its own try, but that would hide real faults. An explicit ContainsKey check before the lookup, with continue to skip the row, matches the skip the registration loop already does elsewhere.

The same pattern appears in several other group extractors, and they probably need the same check. A real exception should still abandon the run. Beyond WriteToLog, it should now call ExtractFailed so the overall result reflects it. Tests should pin two things. With Merge on and one unmapped pupil among mapped ones, the mapped rows are still exported and no failure is recorded. An injected exception triggers ExtractFailed.